When converting a CDF file to CSV, a scalar whose VALUE text has surrounding whitespace or newlines is not written as a plain VALUE. The last item in the file also comes out as an AXIS_PTS header instead of its value. Both should produce the same VALUE line as any other scalar.

The VALUE text is split on runs of whitespace without trimming first. Padded text like "\n 2.5 \n" therefore gives empty first and last elements. Those go into axis_pts_list and count toward the element-count branch tests, so a single number is probably treated as a multi-element item. Separately, the record flushed after the read loop writes "AXIS_PTS" when the list holds one element, so a trailing scalar like Last never gets its value written. I'll trim before splitting rather than filtering empty strings afterwards. Trimming keeps the element count honest at the source. In the final flush I'll write "VALUE;" with the converted value, with the decimal point turned into a comma, and then clear the list so nothing is emitted twice. While here, I'll make the catch block close the writer and reader.

The test gets a Val2 item with newline-padded text and asserts ";Val2\nVALUE;2,5;\n". It also asserts the output ends with ";Last\nVALUE;7;\n", which pins the last-record path.